The per-state "shown" counters in the load case filter drift away from what the list actually shows. If I deselect a load case while only the Selected filter is on, its state's shown count goes up when it should go down. A state change also lowers the shown count even when the Selected filter is off. The shown counts should always match the visible load cases.

Two paths move the shown counter wrongly. In the selection-change branch, a case drops out of view in two cases: it is deselected while only FilterSelected is on, or it is selected while only FilterNotSelected is on. The code sets stockDirection to +1 for the first case and -1 for the second. Both moves hide the case, so the count for its state must drop by one either way. I'll remove the direction calculation and always pass -1. noOfItems keeps being read from NoOfItemsShownPerState just after, so it will now show the lower value, while totalNoOfItemsForFilter reads the total counter, which this branch leaves unchanged.

In the analysis-state-change path, the old key's shown counter is decremented unconditionally. UpdateNoOfItemsShownForState only guards on whether that key's filter is checked, not on FilterSelected. The case was probably only counted as shown while FilterSelected is on, so I'll wrap that decrement in a FilterSelected check. The total counter still moves every time. I still need to confirm that the increment for the new state follows the same rule, or the counts become unbalanced again. Tests should cover three things: deselecting under Selected-only lowers the count, selecting under NotSelected-only lowers it, and a state change with FilterSelected off leaves the shown counts unchanged while the totals still move.